Saving an enrichment rule set after the rules have been prepared writes the compiled regex pattern into each rule's "value" attribute, not the search text the user actually entered. Reloading that file then treats the pattern as plain search text, so a load/prepare/save round trip corrupts the rules. Save should always write the search text each rule had before preparation, whether or not the rules have been prepared.

Right now Save writes `SearchText` as it currently stands, and the comment there openly admits that once the rules are prepared this is the regex pattern. The preparation loop overwrites `_Enrichments[i].SearchText` with `tempString`, throwing away what the user wrote. The loaders read "value" back as literal search text, so saving a prepared set and loading it again probably leads to the pattern being built from a pattern.

I don't want to change preparation itself, because matching depends on `SearchText` holding the pattern afterwards. Instead I keep a dictionary on the collection, keyed by the `DataEnrichment` instance, and fill it in the preparation loop just before the overwrite. Save then asks a small helper for the text to write: the stored original if there is one, otherwise the current `SearchText`. That keeps unprepared rules and rules added after preparation working as before. The empty-attribute check has to use the same helper, or it could drop or write the wrong value. Keying on the instance depends on `DataEnrichment` using reference equality. That needs a check, since value equality over a mutable `SearchText` would break the lookup. If preparation runs twice, the second pass stores an already transformed string. Whether `_Prepared` prevents that still needs a look. Removing a rule leaves a stale entry, which is harmless.

A test should load a file, prepare, save, and check that the "value" attributes match the originals. It should also cover a save without preparing, and a rule added after preparation.